When a dock-worker work slip is saved from the slip form, some header fields do not reach the database. These are the fields the form fills in by code rather than by the user, such as the ship picked through the search, the weekday boxes and the morning/evening indicators. The Matin and Soir check boxes also do not follow the start time, even though the "Oui/Non" morning flag does. Separately, the worker-line navigator's add button leaves a blank line behind the dialog's line. Saved slips should carry every header value as it appears on screen, and no stray empty worker lines.

Today the save paths call `Me.Validate()` and then `DockerBordereauBindingSource.EndEdit()` before the table adapter's `Update`. Validate only pushes controls the user has focused and left. Fields set from code, such as the ship after the search, the weekday check boxes set by `TraitementJournee`, and the morning flag set by `IndMatinSoir`, never go through that validation, so the row keeps its old values. EndEdit commits the row, but it does not pull values from controls that never wrote themselves. The cleanest fix is to walk the `CurrencyManager.Bindings` of the header binding source and call `WriteValue` on each binding before EndEdit. I put this in a small helper and call it right after Validate in every save path: the two in this file, and the one elsewhere in the partial class.

`WriteValue` throws when a control's text does not convert. A blank bonus field is the usual case. One bad field must not abort the whole save, so I catch per binding and let that field keep the row's current value. Swallowing the exception is deliberate here, because Validate has already had its chance to report conversion problems the user made. The detail form has the same problem with the slip number, sequence and hours it sets by code, so it gets the same loop inline.

`IndMatinSoir` sets `cbMatin.Text` to "Oui" or "Non" from the hour. It uses `numHr < 20` and leaves things unchanged when the text is short or not numeric. It never touched `indMatin` and `indSoir`. I set them in the same branch, so they follow the same `< 20` rule and stay untouched in the same fallback cases. I also update the doc comment to match.

On the worker navigator, the built-in AddNew inserts an empty row, and the dialog then adds the real one, leaving a blank line. Setting `bnPersonnel.AddNewItem = Nothing` detaches it, the same way DeleteItem is already detached. I probably need to check that the button's click handler still opens the dialog. Tests should cover three things: a saved slip stores the ship, weekday and morning/evening boxes that were set by code; a start time such as "07:30" versus "21:00" ticks Matin or Soir accordingly; and adding a worker leaves exactly one detail row.